The game info menu that compares the installed version against the newest version from the database breaks for players whose device locale uses a comma as the decimal separator. A value like "1.2" gets misread or throws. The version check should read the same on every device, whatever the regional settings.

In BelviriaGameOptionSubInfo, the newest version comes from `node.GetAttributes("app_version")` as a string. It is turned into a float with the single-argument `float.Parse`, which uses the current thread culture. On a device set to a locale like German or Indonesian, the decimal separator is a comma. There "1.2" is probably read as 12, or the parse throws a FormatException, so the version text and any comparison with `BelviriaGameData.GAME_VERSION` go wrong. The stored value is a fixed, dot-separated format. So I pass `CultureInfo.InvariantCulture` to the parse and add the `System.Globalization` using.

I'm not changing the database format or setting the thread culture app-wide, because that would reach well beyond this one spot. The message still joins `curVersion` onto the string with the current culture, so display may show a comma. That is only cosmetic, and I'm leaving it as is. A test should pin that "1.2" parses to 1.2 under a comma-decimal culture.